The buff/status definition class cannot take every column of the status table, and it does not expose the names the status UI reads. Icon, effect, stacking group, start/end text, sound and tip are missing, as are the UI accessors. The definitions should load completely and the UI should see the same data.

Right now the buff definition has an AttachPart of type BuffAttachPart (Head, Body, …), a Name, a Message and an IsEnabled flag, but no fields for the table's icon, effect, stacking group, start/end messages, sound or tip. The table's description column also has nowhere to land. The UI code expects lowercase names like effectFile, effectPosType, shortName and ars. I'll add the plain public fields Icon, Effect, Stacking (a Group), StartText, EndText, Sound and Tip.

For everything else I'll use thin property wrappers over the existing fields instead of adding new fields. Description reads and writes Message, because the table's description is the status text. effectFile returns Effect, effectPosType returns AttachPart, shortName returns Name, and ars returns IsEnabled. ars marks timed statuses whose end time is given as remaining seconds. Keeping one backing field means the parser and the UI can't drift apart. The other template classes are getting the same treatment. A test should load a table row, set Description, and check that Message changed. It should also check that effectFile, shortName and effectPosType match their backing fields, and that ars follows IsEnabled.